The formed plate palette opened by (ath_fplate_dial) shows a thickness list, but nothing fills it from the sheet's catalogue entry, and choosing a thickness there does nothing to the sheet data. Its preview is a bare picture box. I want the palette to offer the same thicknesses as the sheet dialog (ath_fsheet_dial), preselect the sheet's current one, and store a new pick exactly as that dialog does, so that opening the sheet dialog afterwards keeps it. The preview should show the plate, refreshed after each pick, so the two places never disagree.

Today FSheetDlg does all its thickness work inside instance code. The fill step takes the stack, builds sLst with getSLst, then adds one combo entry per id, showing S and, where the catalogue has it, " / " and S_BOT, both formatted with cplRtoS to two places. It selects sid with CplArray.IndexOf, leaving no selection when sid is missing, and disables the combo when there is only one entry. The change handler returns while m_defaults_is_running is set. Otherwise it reads gen from _fsheetData.gen_from_cfg(true), maps sCb.SelectedIndex to an id through sLst, looks up S and S_BOT, sets S_BOT or removes it with att_remove, and then runs defaults0 and partDefaults. FPlateParmPal has an sCb of its own, but none of this reaches it, so the palette cannot offer or store a thickness.

I don't want to copy the logic into the palette. The two lists would soon disagree on labels, on order mode or on how S_BOT is handled. So I split the logic out of the dialog. One static sCbFill takes the combo, catA, sLst and sid, and the dialog's fill step calls it. A second overload, used by the palette, reads STACK from the sheet data and SID from gen (falling back to an empty DataItem when gen is null), gets catA from fsheetGet(stack), and calls the first. The storing half becomes a static sStore(int index). The dialog's handler keeps its guard, calls sStore(sCb.SelectedIndex), and only then runs defaults0 and partDefaults, which stay with the dialog because they refresh its own controls. getSLst has to become static for this. _fsheetData must be reachable from static code. I also need to check that the part of sStore between the two hunks gets catA and sLst without instance state.

The comment in sStore warns that the index only maps to an id if the order filter does not change between filling and storing. Both the palette and the dialog build sLst through the same getSLst, which reads ATH_FSHEET_ORDER, so an index taken from the palette's list means the same id when sStore reads it. That only holds if the config setting does not change while the palette is open, which is acceptable.

Clearing the items and setting SelectedIndex fire SelectedIndexChanged. A SelectedIndex of -1 reaching sStore would index sLst out of range. In the palette the fill therefore runs in OnLoad under m_defaults_palette_is_running, and its handler returns while that flag is set, matching the dialog's own guard. A disabled single-entry combo cannot produce a user change.

The palette's preview becomes a CplDisplayImage docked at the bottom, outside the flow panel. It is drawn with FSheetDlg.image and then zoomExtents, both after loading and after each pick. I still need to confirm that FSheetDlg.image can be called this way from the palette. The palette also needs a using for SolriNia.Dialoge, names on sCb and imgDp, and a class comment that no longer says FplateEditDlg fills it.

A test should set up a catalogue entry with two thicknesses, 075 at 0.75 and 100 at 1.0, with STACK and SID in *FSHEET*. It opens (ath_fplate_dial), reads the palette's sCb items, and picks the entry not currently selected. It then asserts that the offered labels are "0.75" and "1.00". Finally it runs (ath_fsheet_dial) with OK and checks that SID is the id that was picked.